This form's code carries noise that makes it harder to read and maintain. It calls `.ToString()` on values that are already strings, such as a column name, a trimmed phone number and exception messages. The copy-to-group handler uses vague counter names, `num` and `num2`, and `sq1` for the returned column list. That list is also given a fresh object at the end of each pass that nothing ever reads, and there is a stray double semicolon. I'd like this tidied with no change to what users see: the same checks, the same SQL and the same "复制成功…条，失败…条！" message.

The copy-to-group handler counts the selected rows of `dataGridViewNote` into `num`. It builds `cid2` from their IDs and picks a single-CID or `IN (...)` query based on that count. For each client row it fills `list`/`list2`, asks `DALFactory.Custom.getField(list)` for the column names, builds an insert statement and bumps `num2`. At the end it reports `num2` successes and `num - num2` failures. The names say nothing. I have to trace the whole method to learn that `num` is the selection size and `num2` is the number of inserts queued. I'll rename them to `selectedCount` and `copiedCount`, and `sq1` to `columnNames`, so the final message reads as what it means.

Inside the loop, `sq1` is declared fresh from `getField` on every pass. The `sq1 = new ArrayList()` at the bottom of the body is never read before the variable goes out of scope, so it is dead and can go. `list` and `list2`, by contrast, are reset there on purpose and have to stay. Renaming `sq1` in the same edit is a useful check: if anything after the loop still referred to it, the compiler would catch it.

The rest is redundant conversion. `Columns[5].Name`, `receiverMobileNo.Trim()` and `ex.Message` are all strings already, so dropping `.ToString()` changes nothing. For `IDcardNo` I'll drop the call because it is declared as a string like the other client fields initialised to `""`. There is one subtle difference, though. If it were ever null, `.ToString()` used to throw right there, whereas now a null goes into `list2`. I expect the assignments that fill it from the row never leave it null, but it's worth a quick look at how it is populated before I rely on that. The doubled `;` after `toolStripComboBox1.Items.Clear()` is harmless but sloppy.

I'm choosing not to go further. The method also concatenates SQL by hand and walks parallel lists of Chinese labels and values. Rewriting that would mean changing `getField` and `insertRowlibrary2` and how callers use them, and that is a behavioural change. This pass is meant to be a pure readability cleanup. The same pattern of redundant `.ToString()` on strings, unused locals and opaque names runs through the DAL helpers and the MMS editing form. I'll tidy those alongside so the style is consistent, taking the same care to keep each edit semantics-preserving.

Here are the edge cases I need to keep identical. The count test stays `== 1` versus `> 1`, and when nothing is selected the query string stays empty, as before. The failure count is still selection minus copied. The "未添加号码" comparison still trims first. The failed-box preview still compares the column name against "信箱".

There is little to unit-test in a WinForms handler. The main guard is that the project compiles and that behaviour matches on a manual run. Copying one client and several clients to a group should produce the same rows and the same success/failure message. Previewing in the failed box and sending a message with no number should still show the same prompts. A send failure should still show the exception text. If there is a test harness for the DAL helpers, the phone-number extraction and field matching that are touched elsewhere should return exactly what they returned before.